The dialog manager code no longer matches the Visuelembase library it calls into. Before a dialog handles input it still calls ResetStyles on the client's input styles, and when a dialog instance is already open it still logs through LogMessage3. Both members are now exposed under different names. The dialog manager and its companion implementation should call the library's current members, so the code builds again and keeps its behaviour: clearing that state before input, and warning about already-open dialogs.

In the input path, the code first paints the dialog with PaintDialog. It then calls Visuelembase.ResetStyles with Client.InputData.Styles, and only after that brackets HandleInput between two NotifyDialogState calls. In the open path, when vIsOpen is set, it sets ret to -1 and logs the three-part "This instance of the dialog ... is already open." message with Cmplog.EventFlags.FlagB, then returns. The problem is that Visuelembase now provides these operations under other names. The styles step is ClearEventCache, and the three-string logging call is Gd. That name is unclear, but its argument list lines up with the old call. Since the arguments match, I only need to retarget each call. Wrapping the old names in shims would keep two vocabularies alive for one operation, so I won't do that.

The companion file that mirrors this dialog manager needs the same changes. It calls ResetStyles in its input path and again after SetClientData, ahead of the draw-context setup. I still need to search this file for any other ResetStyles or LogMessage3 call sites, because a missed one would either break the build or bind to an old member. Argument order and the FlagB flag stay exactly as they are. The ordering also stays as it is: painting comes first, then clearing, then the notify, HandleInput, notify sequence.

A test should check three things. First, the project builds. Second, the styles are cleared before HandleInput runs. Third, opening an instance that is already open still returns -1 and emits the same warning text with FlagB.